When a relation links two layers by matching column values, callers through the interface or the API can see the two layers but not which columns are being matched. Consumers need to read the matched column on each side, and get nothing back for other relation kinds.

The relation class in this file holds an `_implementation` that can be a `ColumnValueRelationImplementation`, and it exposes `ToLayer_Impl` and similar members. It exposes nothing about columns. The implementation already keeps `_fromColumn` and `_toColumn` and resolves them through `CheckCols()`, but they are private, so the interface and the API wrapper cannot reach them. I will add internal accessors on the implementation that call `CheckCols()` first. The relation gets public `FromColumn` and `ToColumn` that call `LoadNow()`, cast `_implementation` with `as`, and return null when it is not a column value relation. That matches what the interface promises.

I prefer this to adding virtual members on every implementation kind, because only one kind has columns. The API layer turns these into `FromColumnKey` and `ToColumnKey` through `ColumnID`, returning null when there is no column. Tests should check that a column value relation reports the correct columns on both sides after loading. They should also check that other relation kinds return null.